Mouse sensitivity settings misbehave. The default differs depending on where it is read: 40 in getMouseSensitivity but 20 at startup. Typing a value above the 500 maximum snaps it down to 300 instead of 500. Sensitivity should default to 20 everywhere and clamp cleanly to 500.

Today getMouseSensitivity falls back to 40 when no preference is saved, while the startup path reads the same "sensitivity" key with a fallback of 20. The effective default therefore depends on which path ran most recently. setMouseSensitivity raises anything not at least 1 up to 1. It replaces anything not at most 500 with 300, so 500 is accepted but 501 drops far below the limit. I am changing the getter's fallback to 20 to match startup, and making the upper branch assign 500 so the clamp is symmetric.

NaN still fails the first check and becomes 1, which then passes the second check, so the comment needs updating. The settings test should start by asserting 20. It should check that 500 is kept and that a value well above it, such as 812, comes back as 500. The menu test that holds the right arrow starts from the default, so its expected value and label shift from 42 to 22.